On the admin desk, a terminal added on its own screen does not appear in the terminal list until the program is restarted. The list is cached and nothing clears it when the data changes. Lists written on the desk should show the new data at once, as they do on the server.

Program.Main sets the request context with the profile's merchant and branch, then creates the kernel and signs in. It never joins the cache cleaning to the event bus. The facades probably raise CacheRelateDataChangedEvent when they write cached data, as they do on the server. On the desk, though, nothing handles that event, so the cached lists, such as the terminals, stay stale for the whole session. The server does this wiring in its UseEventBus step. I'll do the same thing directly in Main, right after InjectUtility.CreateKernel, by subscribing the kernel's CleanCacheHandler on EventBus.Instance. It has to come after the kernel exists and before the login or any screen can write data.

The desk tests build their own kernel in Desk() instead of running Main. So Desk() needs the same subscription inside its one-time setup. If it were outside that block, the handler would be subscribed on every call. A test should add a terminal through the item screen and then check that the list grid shows it straight away, and that the facade's List returns the saved description.